The Details panel in AnalyzeCatSoftware.Panels works only with software: every value is a SoftwareInfo, and the panel shows software categories such as antivirus, firewall and VPN clients. Yet its public property, its backing field, the parameters of the affected and unaffected computer loaders and a doc comment all call that value "hardware". Anyone reading or calling the panel is led to think it deals with hardware. The panel should name the selected item as software throughout, with no change in behaviour. Code that sets the selection should use the name SelectedSoftware.

Today the selected item is held in a field called selectedHardware and exposed through a public property SelectedHardware. When the setter gets a value that differs from the stored one, it stores it and calls UpdateView. UpdateView returns early while the field is null. Otherwise it switches on SelectedHardware.SoftwareType and gives the object to the matching single or multiple view. LoadAffectedComputers takes a SoftwareInfo named hardware. For AllApplications and UnauthorizedApp it builds a version and publisher filter, where an empty value matches null or an empty string and a non-empty value goes through UtilMethods.Deque, and then formats the matching query. For the special categories it calls a dedicated loader and returns. LoadUnaffectedComputers has the same parameter name and switches on the same type to choose its query.

None of this is wrong at runtime. The problem is only the names. The type is SoftwareInfo, the members read are SoftwareType, SoftwareVersion, SoftwarePublisher and SoftwareDisplayName, and the property's own summary already says "associated software object". Only the identifiers and one sentence in UpdateView's summary still say hardware. A reader has to keep translating, and a caller setting SelectedHardware would reasonably wonder whether it takes a device.

I plan a straight rename. The field becomes selectedSoftware, the property SelectedSoftware, both loader parameters software, and the summary says "selected software". I could keep SelectedHardware as an obsolete property that forwards to the new one, so outside callers keep compiling. That would leave two names for one thing, and the setter's side effect of calling UpdateView would be reachable both ways. This is an internal partial class, so updating the callers is better than keeping an alias. Details is split over several partial files that share the field and the property, so every file has to be renamed together or the build breaks.

I need to keep the exact behaviour. The setter still compares by reference and calls UpdateView only on change. UpdateView still checks the field for null and then switches on the property. I keep that mix and only rename both, taking care that the field and property still differ only by case. The query templates, the order of the format arguments (branding string first, then display name, then filter), the Deque calls and the early returns for the special categories all stay as they are. One thing needs checking first: if the class already has a member called software, the new parameter name would hide it inside the loaders.

Beyond the panel, every place that sets or reads SelectedHardware needs to move to SelectedSoftware. These are probably in the hosting page and maybe designer code. I also need to search for the old name as a string, for example in data binding or reflection. The compiler will not catch those. Resource strings like IDS_HideAffectedCompGeneralApp keep their names, since they describe text and not the selected object.

Tests should show that nothing changed in behaviour. Setting SelectedSoftware to a new SoftwareInfo should rebuild the view, and setting the same instance again should not. Setting it to null should leave the panel cleared. For AllApplications and UnauthorizedApp, the generated query should match the earlier output for four inputs: empty version with empty publisher, empty version with a publisher, a version with an empty publisher, and both filled. Each special category should still go to its own loader. A clean build of the whole project confirms that no caller still uses the old property name.